The logic test setup brings up input, attachments and view models but no scene camera. A new test that moves a tooth with the arrow keys and edits attachments needs a main camera for the key edits to take their directions from. The fixture should provide one without registering a second if one exists.

The setup sets the event dispatcher's synchronization context, initializes the input handlers on a fresh GameObject, and points the attach manager at a directory. After that it registers the view models and default command handlers. It never puts a camera into TalmeroCameraManager. Key-driven tooth movements, such as holding LeftAlt and tapping an arrow, take their directions from the main camera. In a bare test scene that camera is missing, so the new movement test has nothing to resolve directions against.

I register a camera at index 0 right after the attach manager is pointed at its directory and before the view models are registered. I wrap it in a TalmeroUnityCamera built on a new GameObject's Camera component and named "Camera0". I check GetCamera(0) first, so a second setup run or an existing registration does not add a duplicate. A mocked camera is possible, but a real Unity Camera matches how the app builds it. The new test pins this down: it asserts that tooth 21's translation changes after the key presses.